The transaction-type enum in Sage.Simply.Common has no members for several kinds of transaction header that TransactionUtil.IsValidTransHeader accepts: purchases, purchase orders, inventory quotes and purchase quotes. Code that has to name or compare these header kinds cannot do it through the shared enum. All accepted kinds should be representable there.

The enum currently ends at PostDiscount, which aliases VYD_DISCOUNT. Many of its members are aliases of a few base values such as VYD_PAYMENT and VYD_DISCOUNT. Two of the header kinds that IsValidTransHeader accepts already have values in the enum, the invoice (VYD_INVOICE) and the sales order (CTYP_SALEORDER), so I add INVOICES and SALESORD as aliases of those instead of new numbers. That keeps comparisons between the old and new names working. Purchases, purchase orders, inventory quotes and purchase quotes have no existing number, so they get their own values, 10 to 13. I also add a comma after PostDiscount and a short comment explaining the grouping.

The numbers 10 to 13 must not collide with any value already in the enum. I still need to check the integer values of the existing constants and any place that casts to or from this enum, or switches over it, before I settle on them. A test should pin down that INVOICES equals VYD_INVOICE, that SALESORD equals CTYP_SALEORDER, and that the four new values are distinct from every existing member.